When a name ends in a short title, as in "John Smith Dr", splitting off the suffix moves "Dr" into the prefix slot but leaves the name slot wrong. The title should go to the prefix and the rest of the name should stay behind cleanly as "John Smith". Callers that rebuild or display names depend on each slot holding only its own part.

In XSepSuffix the name is split into a left part and a right part. One branch handles the case where the prefix is empty and the trimmed, upper-cased right part is one of the short titles in the Instr list (MR, MRS, MS, DR, HON, with or without a period). That branch sets cPre to cRight and touches nothing else. So "Dr" lands in the prefix, but cNick still holds whatever it had before, which is probably the full "John Smith Dr" or something close to it. The title then shows up twice, once in the prefix and once in the name. The fix is to assign cLeft to cNick in that same branch, the way the title is peeled off the right. I keep it to that branch so the comma and suffix handling further down stays as it is.

To pin this down I'll add a test in Tests.Part007. It passes an array of "", "John Smith Dr", "" to Commands.XSepSuffix and expects "Dr", "John Smith", "" back in the three slots, with no trimming applied, so stray spaces would also fail it.